Responses created from the packet registry for LootBoxResult, Command382 and Forum start with null dictionaries and lists. Unpacking incoming data into them can fail because nothing exists to fill. Freshly created instances should be able to receive their packed contents directly.

When the receiver gets a packet, it creates the response through PacketRegistry.CreateResponse and unpacks into it. ItemGroupsResponse, behind Command382, declares Groups and Attributes with no initial value. InventorySnapshotResponse, behind LootBoxResult, leaves mTemplates, mRequirements and mRewards unset. StatsResponse leaves participants unset, and it is probably the class behind Forum. The unpacker probably adds entries to the existing collection rather than assigning a new one, so on a fresh instance it meets null. I initialize each collection where it is declared, so every construction path gets an empty one. Making the unpacker allocate collections instead would reach into shared code that the other response types depend on.

The existing round-trip tests probably unpack into instances that already have their collections set up, which would hide this. The new theory picks each command's row from Mirrors(), so the source carries real data. It then round-trips that data into the instance the registry creates. This pins down the exact receive path for all three commands.